Storage locations whose name or description contains an apostrophe or similar punctuation are not stored as typed. Values are pushed through a normalizing helper and pasted into the statement text, so the database copy can differ from what the user entered and what the in-memory table shows, and a stray quote can break the statement. I want adding, renaming and deleting storage locations to keep the user's text exactly, apart from trimming surrounding whitespace. The same should hold for the order, order-history and part repositories so the app behaves consistently.

Today the storage-location repository builds its INSERT, UPDATE and DELETE statements by concatenating values into the SQL string. Before that, `Add` and the rename path run location and description through `NormalizeText.Normalize`, probably to keep quote characters from breaking the concatenated text. The in-memory `DataRow`, however, is given the raw `loc` and `desc`. So the database and the `EntityDataTable` can disagree after an add or rename, and whatever the helper strips or escapes never reaches storage as the user typed it. The existing "Medium trust issue" comments next to those statements already flag this way of building the SQL as something to fix.

The root cause is that values travel inside the command text. I will use named placeholders such as `@Location`, `@Description` and `@Id`, and pass `SQLiteParameter` objects alongside the statement. Once values are bound, no quote handling is needed, so `Normalize` can go. I will reduce preprocessing to `Trim()`, keeping the surrounding-whitespace cleanup so stored values stay tidy. I considered keeping `Normalize` and only adding parameters, but that still changes the text and leaves the database and the in-memory row out of step. I apply the same treatment to the order, order-history and part repositories, because they share the concatenation pattern and the helper.

For this to compile, `MasterRepository.ExecuteNonQuery` and `ExecuteScalar` must accept extra `SQLiteParameter` arguments after the command string. I still need to confirm they bind those parameters to the command they create, and that `ExecuteNonQuery` still returns the new row id that `Add` writes into `StorageLocationId`. Each file also needs a `System.Data.SQLite` using directive. On edge cases: in the rename path `desc` could be null and was handed straight to `Normalize`. I will guard it with `?? string.Empty` before trimming, matching how `Add` already treats a null description. The `id` is now bound as a parameter, not appended, so a non-numeric string produces a normal parameter value and no malformed statement. The CanDelete checks and the orphaned-parts handling after a delete do not change.

Tests should add a location whose name and description contain an apostrophe, then reload from the database and check both fields round-trip exactly and match the in-memory row. They should rename with a null description and check that an empty string is stored. They should delete by id and confirm the row is gone. Matching cases for an order name and an order-history comment containing quotes would cover the other repositories.